Inside UpdatePructOrderCount, and in the count increment and decrement handlers elsewhere in the models, a local variable is named OrderDbRepository, the same as its class. That reads badly: it breaks the usual C# lowerCamelCase convention for locals, and each call looks like a static call on the type. The local should follow normal local naming so the code is clearer, with no change in behaviour.

Right now UpdatePructOrderCount creates a new OrderDbRepository from BelvarelContext.Instance.DbConnection and stores it in a local also spelled OrderDbRepository. Every later AddOrderItem call uses that name: the existing ProductOrderItem branch, the new-item branch, and the loop over State.ImageGroups. C# resolves the name to the local, so it works. But a reader sees something that looks like a static method on the class, and that shadowing makes the code harder to read. I'll rename the local to orderDbRepository and update all three call sites. I'll keep the per-call construction and the async void signature as they are, because this is only a rename.

The same pattern appears in the count increment and decrement code in another file, so I'll rename those locals too to keep things consistent. Any missed use would either fail to compile or bind to the type name, so I'll build to confirm. There's no new behaviour for a test to check. The existing count-update paths should still save the same order items as before.